If anything throws while a sweep is walking renderers, the sweep coroutine exits without clearing its running flag. Every later sweep is then refused for the rest of the session. A failed sweep should not block the ones after it, and a test should guard this.

The sweep coroutine sets `_sweepRunning = true` and then relies on each normal exit path to clear it. An exception thrown partway through, for example from `ReplacementCore.TryReplaceMaterial` on one bad renderer, skips all of those exits. The flag stays set and every later sweep is refused. I'm wrapping everything after the flag is set in a try/finally so the flag clears on every exit, including a throw. That is simpler and more reliable than adding a reset at each early return. I'm also rewording the comment on `_epochAtLastSweepEnd` so it says the epoch is taken at the start of the full sweep it walked against.

To test this, I'll use Harmony to patch `TryReplaceMaterial` with a prefix that throws. The first console sweep should report "a renderer failed". Then I unpatch in a finally so other tests aren't affected. A second sweep should reach its `[SweepEnd]` line with trigger 'console-sweep', which shows the sweep is no longer refused.